Two problems show up in the letterboxing/quit behaviour. Holding Escape (or Backspace) down keeps reopening the "退出游戏" quit dialog frame after frame instead of asking once per press. On screens wider than 16:9, such as 2220×1080, the camera viewport is stretched vertically past the screen instead of being pillarboxed. The wanted outcome: one quit prompt per key press, and a centred 16:9 view with bars at the sides on wide screens.

In Letterboxing.Update, the check uses Input.GetKey for Backspace and Escape, so the branch that builds and shows the Android AlertDialog runs on every frame the key is held. The fix is to use GetKeyDown so it fires only on the press frame. While I am there, I will dispose jo and up after dialog.show(). The aspect code computes scaleheight = 1 - windowaspect / KEEP_ASPECT. On a wider screen that value is negative, so the rect gets a negative y and a height above 1. For 2220 that means about -0.078 and 1.156, which the current test actually asserts. When scaleheight < 0, I will instead compute scalewidth = KEEP_ASPECT / windowaspect and set a centred rect with x = (1 - scalewidth)/2 and full height. I prefer a pillarbox branch over clamping scaleheight, because clamping would just stretch the picture.

In the quit test, I will hold Escape for a few more Host.Step calls after the dialog appears. Then I assert that AlertDialog.Shown is still the same instance, which pins down "asked once." The letterboxing theory switches its parameters to x and width. For 2220 it expects roughly 0.067568 and 0.864865, rounded to six places, with y = 0 and height = 1. For 1920 it expects 0 and 1. The counter's anchoredPosition expectation stays as it is. That is an edge worth keeping an eye on: it probably depends on screen width rather than on the camera rect.